This view no longer builds against the reworked session and query-console APIs. Two of its calls still use old signatures: a string decrypt made with a renamed named argument, and the Gmail source folder tree reload. Both should compile again and keep their current behaviour.

Two calls in this view are out of step with the rest of the project. When a stored provider key is loaded, it is decrypted through A4MQueryConsoleModel.Get().StringEncryptDecrypt with the named argument isEncryptString: false. That parameter is now called encrypt, so the call only needs the new name with the same false value. The ErrorCode check and the fallback to an empty password stay as they are. In the Gmail branch, the code calls ReloadSourceFolderTree(clearCheckboxes: true) on the selected session. The session now exposes ReloadSourceFolderTree_V() with no arguments, so I switch to that.

The _V suffix is unclear to me. I still need to check whether it clears checkboxes the way clearCheckboxes: true did, or whether the view must now do that itself. Sibling views and view models are being moved to the same API changes, such as A4M, CsvExcel and ClosingMode.Kill, so the tests should pin down three things. The solution builds. Picking a Gmail source still reloads the tree with no stale checked folders. A failed decrypt still stores an empty password.